The sow data providers and sow caches used for breeding inputs are currently registered under a mix of scopes: some global, some per-session. Farrowing-weaning and the other sow providers should all be scoped to the application instead, so they share one consistent lifetime and sow data is held the same way across every breeding input screen.

In this file, FarrowingWeaningSowDataProvider declares its BusinessDataProviderDescription and its _sowCacheDescription (keyed by Guid, holding FarrowingWeaningSow) with ObjectScope.Global. The related providers are inconsistent. Covering, change-localization and ultrasonography use Global. Weaning, farrowing and sow-to-wean use Session. The goal is to put all of them on ObjectScope.Application, so this file needs both its provider description and its sow cache description moved to that scope. The cache must follow the provider. If it did not, the provider would live in one scope while its cache lived in another, and it could see stale or missing entries.

I am not adding a new scope value or any per-provider configuration. Each one is simply switched to Application, matching the sibling providers. The doc comment still says the cache is active for the global session (SCOPE GLOBAL), and that probably needs a look so it matches Application. A test should confirm that the provider and its cache both resolve under the Application scope, and that repeated resolution within that scope returns the same cached sows.